The guild rank window and its sibling guild and trials screens are cluttered with casts that do nothing: widening an int to float before assigning it to a float field, multiplying a float row height by a list count, or wrapping an already-integral array index in (int). The casts make simple layout and scroll-length arithmetic harder to read, and they hide the few conversions that do matter, such as enum-to-int. I want these redundant casts gone across the affected GUI and manager classes. Window position, size, scroll range, text and icon lookups must stay exactly as they are now.

In GuildRankGUI the constructor copies guiRes.ox, oy, width and height into guiData with an explicit (float) on each. The two scroll ranges are computed as rects[100].height times a list count, with the count cast to float first. The creation-cost label indexes strEnumEconomicValue with an (int) around create_guild_value_type_req. None of these casts changes the result. C# already converts int to float on assignment to a float field. In a float-by-int multiplication the int is promoted anyway, so 8 rows at a height of 60 still gives 480. An index expression that is already an integral type narrower than or equal to int converts implicitly.

So the fix is to drop the casts and leave the expressions as they are. I am deliberately not touching the casts that carry meaning. The single (int) on quality, profession and vip_lv in the treasury and view screens is still needed where those fields are enums or otherwise need an explicit conversion, so only the doubled (int)((int)…) collapses. The cast to EnumEconomicValue in TrialsGUI stays. The same cleanup runs through GuildResponseGUI, GuildTreasuryGUI, GuildViewGUI, TrialsGUI and FubenManager. There, for example, iAppraisal is compared against app and assigned from it without (int).

The main risk is a field whose type I assume. If create_guild_value_type_req, cost_type, buy_cost_type or app is an enum, long, uint or float, removing the cast either fails to compile or changes overload resolution. I still need to check each declaration before trusting the edit. The compiler is the first test. Beyond that, a check should pin that guiData's rect and each slide's MaxLength come out identical for a known list size. It should also pin that the economic-value label and icon pick the same entries as before.